The class that carries a report's SQL query, its result data, its report path and its Excel column mapping is named ZenroLin. The name says nothing about what the class holds. Anyone reading the reports service, the report pages or the underwriting report dictionary has to open the class to learn what they are passing around. I want the class to have a name that describes its role as a report's query-and-data bundle, and every use of it to follow. Report behaviour, the queries and the Excel output must stay exactly as they are.

Today every report method on the partial ReportsService class, such as GetTaskDataExtractReport, GetTaskPercentageReport, GetDailyBusinessReport, GetPaymentApprovalReport, GetBankRevenueReport and GetSalesCommissionReport, builds and returns a ZenroLin. It fills that object with query, data, the Excel columns and ExcelData. Its doc comment already says what it is: query, data and Excel column mapping for one report. Only the name is opaque. It also leaks into page code-behind, which declares locals as ZenroLin, and into the dictionary that GetReportObject returns, keyed by report codes like "BillDetail", "AMLR" and "DBR(UND)".

I'm renaming the class to ReportQueryModel. That follows the pattern of its neighbours ReportParamDataModel and CommonParamsDataModel and states what the object carries. The class keeps its namespace under Models.Reports and its properties (query, ReportPath, data, ExcelColumns, ExcelData). Serializers, views and callers that read those members therefore see no difference.

I could keep ZenroLin and add a subclass or alias under the new name. But that leaves two names for one concept, and a subclass would not fix the methods' signatures. A direct rename across the solution is cleaner, and the compiler will flag every reference I miss.

The rename reaches more than this file. It covers the other ReportsService partials: GetTaskCountReport, GetBillDetailReport, GetTBReportData and GetSLReportWithDimensionData. It also covers GetReportObject, with both its return type and every list.Add entry, and the page code-behind for PaymentApproval, KnockOffReportNew, TaskCountReport, the AM report parameter page and the SL dimension report, each of which declares a local or a dictionary of this type. I should also search for the name in strings, reflection or configuration, such as a type name written into a serialized payload or an .aspx directive. Those would compile fine and only fail at run time. Other types named oddly, like DorroTec and ObtaRa, stay untouched here.

Since nothing changes at run time, the useful check is a clean build with no remaining references to the old name. A smoke test should then call one or two service methods, for example GetTaskCountReport and GetPaymentApprovalReport, with a simple ReportParamDataModel. It should confirm that the returned object has the same query text, a populated data table and ExcelData built from ExcelColumns as before. The test should also confirm that GetReportObject still returns its entries under the same keys with the same ReportPath values.